Level2Item carries pass-through properties, Kind and Flags, that only return its underlying level fields under a second name. The log entry and pending order tool have similar aliases. Every reader now has two ways to reach the same data, and the wrappers add nothing. The aim is to remove these redundant aliases so the renderers and event filters read the level and event data directly. Nothing visible should change: row highlighting, animation fills, last-price shading and event filtering must behave exactly as they do now.

In the price renderer, each row looks at level.Flags and picks one highlight in a fixed order. Best bid comes first, then best ask. Next are high and low, but only when showHighLow is on. Settlement follows, gated by showSettlement, and previous settlement last, gated by showPrevSettlement. If a flag is set but its option is off, the cell gets the transparent brush. After the highlight, the renderer fills the cell with the animation brush when level.Kind equals LevelKind.Animate, and then draws the price text. Kind and Flags are expression-bodied properties that just return amgv and amgw. Price and Size sit beside them and stay as they are. The field names are unclear, but they are the real storage, so the renderer can read amgv and amgw directly.

I am removing the aliases instead of keeping them as a convenience layer. The same cleanup covers LogEntry.Kind, which maps to eventType, and the pending tool's DragPrice, which maps to pendingPrice. Dropping the aliases leaves one access path per field. The cost is that every reader must change in the same step, or the build breaks. That includes the size renderer's side checks (level.Kind == 0 for bids), the trading-tool renderer's LastPrice shading, and the event filters that switch on ev.Kind. I still need to confirm that amgv and amgw are reachable from the ScalperRenderers namespace, since the properties used to be the public face. I also need to search the whole project for any remaining Kind or Flags reads on Level2Item.

Behaviour must be byte-for-byte the same. The if/else-if order has to stay, so a level that is both best bid and session high still shows only best-bid colours. The animation fill must still come after the highlight and before the text. Tests should check that the highlight priority is unchanged, that the transparent brush still applies when an option is off, and that Animate and LastPrice fills still appear. The project should also compile with no leftover references to the removed names.